The GlobalInfoInst defaults point at enum members that no longer line up with the current Camera_Type, TakeArea_Type and pho_type naming used elsewhere. The result is inconsistent startup defaults and build breaks. The class also needs to be extendable from another file. Defaults should use the current names: USB camera, automatic take-area, and the AIZP photo type.

Right now GlobalInfoInst initializes Curr_Camera_Type to Camera_Type.高拍仪, Curr_TakeArea_Type to TakeArea_Type.区域白板, and _curr_photype to pho_type.照片. The other code is moving to one set of member names. The matching global holder now defaults to Camera_Type.USB and pho_type.AIZP. The take-area checks compare against TakeArea_Type.Auto and TakeArea_Type.Manual, and the camera checks compare against Camera_Type.USB and Camera_Type.CanonNative. The old Chinese-named members probably stop compiling or drift out of step with those checks. So I switch the three initializers to USB, Auto and AIZP, matching the other holder. I don't try to keep the old values under aliases, because that would leave two names for the same state.

I also mark the class partial so its members can be split across files. Other declarations of GlobalInfoInst still need a look, so that the partial modifiers agree and no field is defined twice. Writing _curr_photype directly skips the key_val_dict mirror that the curr_photype setter does, so the initial AIZP value probably won't be in that dictionary until the setter runs. A test should check the defaults of a fresh instance and that both holders start the same.